Operator lookup resolves the wrong special methods. `==` resolves to the inequality operator, and both `*` and `/` resolve to addition. User-defined operators therefore give wrong results.

Property writes also skip the permission check that property reads make for properties with a required action. Writes should be checked the same way whenever a scope is available.

The switch that turns `OperatorTypes` into `SpecialMethods` has three wrong cases. `Equal` yields `SpecialMethods.Inequality`, and `Multiply` and `Divide` both yield `SpecialMethods.Addition`. `NotEqual` and `Subtraction` already map correctly. I'll point `Multiply` at `SpecialMethods.Multiply` and `Divide` at `SpecialMethods.Division`. There is no equality member in the `SpecialMethods` enum today, so I also add `Equality` there, after `Division`, and map `Equal` to it. Whatever binds operator methods to `SpecialMethods` values probably needs a look so that an `Equality` method actually gets recognised. A test should check that each of the four operators resolves to its own method, with `Equal` and `NotEqual` kept distinct.

`SetPropertyValueOn` is meant to mirror `GetPropertyValueOn`, but its doc comment says it makes no demand. I'll add the same demand: when `g` is non-null and `e.RequireAction` is not `RequireActions.None`, get `IPSecurityService` from the scope cast to `IIreServiceContainer` and call `Demand`. A null scope skips the demand, which I should confirm matches the read path. The demand goes after the `CanWrite` check and before `ResolvePropertyInfo`, so a read-only property still fails with error 304 first. Tests should cover a demand on write with a scope, no demand with a null scope, and no demand for `None`.